In the multi-level column header grid, the merged headers often don't show up properly. The default cell painting seems to draw over them. Any CellPainting handler we attach is ignored, and the first column's header edge is off once the grid is scrolled vertically. If ICellHeight is never set, the headers come out with no height, even though the designer shows 23 as the default. Painting also creates brushes and string formats on every pass and never releases them. We need the headers to draw reliably and to respect handlers that paint a cell themselves.

Right now, when OnCellPainting runs for a header cell with a column tree, it builds a cell rectangle and paints the ancestor nodes. Then it paints the leaf through PaintUnitHeader, and only after that does it call e.PaintBackground(e.ClipBounds, true). Because the background is painted last, the stock header look lands on top of the custom rectangles and text. The event is also never marked handled, so the grid goes on to do its normal header painting as well. This is probably the main reason the merged headers vanish or flicker. My fix is to paint the background first, draw the custom headers over it, and then set e.Handled so the grid leaves the cell alone.

The override never calls base.OnCellPainting, which means CellPainting subscribers are never raised. I'll call base first and return early if a subscriber has set e.Handled. That follows the usual WinForms contract: whoever paints the cell and marks it handled owns it, and the multi-header code only draws cells nobody else has claimed. I'm choosing this over calling base at the end, because by then our own drawing would already be on the surface and a subscriber could not cleanly take over the cell.

The first-column test is wrong as written. It checks whether e.ColumnIndex plus FirstDisplayedScrollingRowIndex equals 0, which mixes a row index into a column decision. Once any rows are scrolled, column 0 no longer passes the test and loses its left edge. If that index can be -1 when there are no rows, column 1 would wrongly pass. The intent, as the comment says, is that only the very first column keeps its left edge. So the condition should be FirstDisplayedScrollingColumnIndex == 0 together with e.ColumnIndex == 0.

Before painting, I also want iNodeLevels to be current. The ancestor loop already refreshes it after each node. Calling myNodeLevels() once before painting starts means the first ancestor is drawn with the right level count and not a stale value. That matters because PaintUnitHeader computes heights from iNodeLevels and level.

The iCellHeight field starts at 0, while the property is advertised with DefaultValue(23). The designer won't serialize 23 because it thinks 23 is the default, so a grid left at the "default" really runs with a height of 0. The headers then collapse. Initializing the field to 23 brings the runtime value in line with the attribute.

Both rectangle-drawing branches in the header painting create a SolidBrush and a StringFormat on every call and never dispose them. Header painting runs very often, so these GDI objects pile up until the finalizer gets to them. I'll wrap each one in a using block. Pens.Black and Brushes.Black are shared system objects and stay undisposed.

A test should cover three things. A CellPainting handler that sets Handled must stop the custom header drawing for that cell. After the grid paints, header cells should show the custom text rather than the default background. With rows scrolled down, column 0 should keep its left edge at iColumnIndex and not shift one pixel left. A fresh control should also report ICellHeight as 23.